The app-wide resource setup carries dead weight: several named styles (for layouts, entries, pickers, date pickers and editors) have no setters and change nothing, and the container setup has redundant wording. This clutter misleads readers into thinking those controls are styled. The setup should hold only styles that do something, and the app should look and behave the same.

`Default`, `LoginEntryStyle`, `PickerStyle`, `BlackPickerStyle` and `DatePickerStyle` are each a bare `new Style(...)` with no setters. The comment on `DatePickerStyle` says it is typed as `View` so that date pickers and editors can share it, but sharing an empty style buys nothing. I am deleting all five. In Autofac, `RegisterType<CustomProxy>()` already registers the type as itself, so `.AsSelf()` is redundant and I am dropping it too. Resolving `CustomProxy` should work exactly as before.

The risk is XAML. Any `{StaticResource PickerStyle}` or similar lookup for a removed key fails at page load. I need to search every page and control for these five keys and remove those `Style` attributes in the same change. Before removing them, I should also check whether any implicit styles exist for those control types. An explicit style, even an empty one, may stop an implicit one from applying. A test should open each page that used these keys and confirm it loads without a missing-resource error and looks unchanged.